The Initialize-style model cmdlets are broken. For example, the cmdlet that builds a ValueConstraintExpression takes parameters such as Operator, Values, ValuesWithType, Description and Tags, and it tracks which of them the caller supplied. It then creates an empty object, validates it and emits it, so every supplied value is silently dropped. Both validation and output need to reflect what the user passed. The same problem affects sibling model cmdlets, and those should be fixed consistently. While we are in there, the unused imports should go.

Today ProcessRecord writes a debug line, creates a new ValueConstraintExpression and passes it straight to Validate(). The class already keeps a private flag for each parameter, such as _OperatorSpecified, _ValuesSpecified and _TagsSpecified. Nothing in ProcessRecord ever reads those flags or copies the parameter values onto the object. The result is that validation runs against a default object and the output ignores the caller's input. The doc comment says validation sees the object "as constructed here", which is true only in the weakest sense.

I want to copy each property only when its flag is set. Assigning every property unconditionally would overwrite the model's defaults with nulls for parameters that were left unbound. It would also blur "not given" with "given as empty", and the model's serialization or validation may care about that difference. The flags exist for exactly this purpose, so I guard each assignment with its own flag. That covers Operator, Description, Values, ResourceType, Self, Revision, DisplayName, Id, ValuesWithType and Tags. Validation stays where it is, so any errors now describe the real object. The VersionList, View and UploadBundleRemoteServer cmdlets need the same per-flag copying for their own properties. The Cis.Login, Sso, VimAutomation and Extensions imports are probably unused in these cmdlets, so I drop them, and I should confirm the build still compiles afterward. I also reword the comment to "built here".

A test should do three things. It should supply a subset of parameters and check that exactly those properties are set while the rest keep their defaults. It should pass a value that breaks a constraint and confirm that validation now stops output. It should also check that explicitly passing an empty or null value still gets assigned.